Two problems show up in play. After a screenshot of a tall stack, the share window's image stays narrower, so a later shot of a short stack no longer fills the frame. Requesting a sound effect whose clip is not in the resources should be refused with an error, and no audio source should be left spawned, however often it is requested. Both need fixing and regression tests.

In ScreenShotWindow, the fitted size comes from the image's current sizeDelta. That value is the one the previous shot wrote. A tall, narrow shot shrinks the width, and the next shot starts from the shrunk frame, so the image never grows back. I'll record the frame size once in Start and always fit against it. Then every shot is fitted to the same bounds. In the share test, I'll send Event_LastBlockY of 10 and show the window, and expect the width to be under 450. Then I'll send 0 and expect exactly 450 by 800 again. That pins the recovery, not only the shrinking.

In AudioController, PreLoadAudio stores whatever Resources.Load returns, including null. The retry lookup after a miss then succeeds, and only a later null check can stop the play. I'll store a clip only when it loads. The retry then fails and nothing is spawned. The edge case is asking twice. With no null entry cached, the second request retries the load and is refused the same way. The test sends Audio_PlayFX with Audio.None twice. It expects the pool to stay at 0 and the log to contain "Error: PlayFX - Not Loaded:None". That error is presumably emitted on the failed-retry path, which I still need to check. Afterwards the test clears the log so later assertions start clean.